When an instrument is set to imperial units, the weather totals in the broadband table should be converted and labelled correctly: pressure in psi and rainfall in inches. Rainfall recorded in millimetres probably comes out at the wrong scale today, so imperial users see wrong rainfall figures. Both conversions and their unit labels need to be right and kept right.

The UnitModel constructor passes the unit text to Enum.TryParse for ParameterUnit. If the result is non-zero, it returns at once with TenPower left at 0. Only text that parses to zero or does not parse reaches the mappings that turn known units into a base unit and a power of ten, such as "hPa" into Pa with 2. "mm" evidently parses to a non-zero ParameterUnit, so it never gets the m-with-minus-3 mapping. Rainfall then probably goes into the imperial conversion at the wrong scale, while pressure in hPa already takes the mapping path. I'll skip the early return for "mm" only, so it falls through to its mapping. Reordering the checks or changing the enum could alter every other unit, and this keeps them as they are. The && short-circuits, so text that parses to zero (possibly null) never reaches unit.Equals.

The test should take the path BroadbandTableViewModel uses. It builds the imperial unit with GetUnitFrom from a WeatherUnit marked "Imperial", falling back to ParameterUnit.None. It converts with GetWeatherValue against a UnitModel built from name.GetUnit(), and checks the ToUnitString label. Cases are 1013 hPa giving about 14.69 psi and 25.4 mm giving 1 in, within 0.01. Pressure acts as a control beside the rainfall case.